The license settings class in the client infrastructure works but is hard to read and maintain. It hand-rolls its locking, spells out generic type arguments the compiler can infer, wraps values in explicit nullable constructors, writes simple equality filters as inverted conditional expressions, and declares an empty public constructor that adds nothing. I want it rewritten in idiomatic C# with exactly the same behaviour, in line with similar tidying elsewhere in the same namespace. Cleaner code makes later fixes to installation tracking and dependency-location lookups easier to review and less likely to hide real bugs.

The `My` property lazily loads the shared settings instance. Today it takes `LicenseSetting.LockObject` into two locals, calls `Monitor.Enter`, checks `_my` for null, initializes it through `LicenseSettingHelper.Initialize<LicenseSetting>(ConfigPath)` if needed, and calls `Monitor.Exit` in a `finally`. That is exactly what a `lock` statement expresses. The duplicated `lockObject`/`obj` locals add nothing, and the current compiler's form of `lock` is at least as robust as the hand-written enter/exit pair. Swapping to `lock (LicenseSetting.LockObject)` keeps the null check inside the critical section and the return of `_my` after it, so the lazy-initialization semantics stay as they are. After that, `System.Threading` is probably unused in this file. I still need to check that nothing else in it relies on that namespace before dropping the using directive.

The LINQ queries all end in calls like `SingleOrDefault<Installation>()`, `Single<Installation>()`, `FirstOrDefault<string>()` and `SingleOrDefault<ProductDependencyOtherLocation>()`. In every case the element type comes straight from the `select` clause, so type inference produces the same overloads. Dropping the explicit arguments changes nothing at runtime. The same holds for `new bool?(isServerInstallation.Value)`. Assigning the `bool` directly to the nullable `IsServerInstallation` uses the implicit conversion and yields an identical value. I am keeping `.Value` rather than assigning the nullable itself, because the surrounding `HasValue` guard already makes that the intended shape.

The two `where` clauses over product dependency other-locations read `x.SiteName != siteName ? false : x.ProductCode == productCode`. Spelled out, that is false when the site names differ and otherwise the product-code comparison, which is precisely `x.SiteName == siteName && x.ProductCode == productCode`. Both are string operator comparisons, so case sensitivity and null handling are unchanged. `&&` short-circuits the same way the conditional did. This is the rewrite where a slip would actually change behaviour, so I want to read it twice rather than trust the pattern.

The empty `public LicenseSetting()` constructor can go only if the class declares no other constructor. In that case the compiler still emits a public parameterless one. I need to confirm there are none. Otherwise removing it would quietly make the type non-constructible without arguments, which could break `LicenseSettingHelper.Initialize<LicenseSetting>` if it uses a `new()` constraint or reflection. The file imports `System.Runtime.Serialization`, so the type is probably serialized. Serializers that need a parameterless constructor will still find the implicit one.

I am deliberately not touching anything else. The `ToLower()` comparisons on product codes, `Single` versus `SingleOrDefault` choices, and the locking scope stay as they are, because this is meant to be a pure readability pass. Mixing in behaviour changes would make it impossible to review as a no-op. The neighbouring downloader code in the same namespace is getting the same treatment: inferred generics, method-group `Select(int.Parse)`, clearer local names. So this matches an ongoing style rather than inventing one.

Since nothing should change, tests should pin current behaviour. `My` returns the same instance across repeated and concurrent calls and initializes only once. Removing an installation by id removes exactly that entry. The installation lookup by id still throws when no match exists. Version and directory lookups by product code remain case-insensitive. The dependency-location lookup and setter match only when both site name and product code agree: a same-site, different-product entry and a different-site, same-product entry must both be ignored. `Update(isServerInstallation: true)` stores `true`, and leaving it null leaves the stored value untouched.